Clean the cart service's comments of issue-tracker references. Several comments carry tags like "#141", "#141 M1", "#141-M1", "#89 M8" and "#89 F1". They point to tickets that a reader of the code cannot follow. They also go stale once the tracker changes or the ticket numbers stop meaning anything to the team. The explanation in each comment should stay exactly as it is, with only the ticket tags gone. This is a comment-only cleanup: runtime behaviour, messages and checks must not change.

The cart service has several explanatory comments that start with or contain a ticket tag. The pre-save checks for adding an item mention "#141" ahead of the text about a blocked account, a limit on distinct items and no visible stock. The same goes for the quantity-update path, which covers the blocked account, the limit only for a new item, and stock only when the quantity goes up. The comment on TopeDeArticulosAsync carries "#141 M1". The summary of ParametrosDelCatalogoAsync carries "#141". The summary of the delivery-rules reader carries "#89 M8". In the checkout flow, the suspension check before the SP carries "#141", the per-voucher item limit carries "#141-M1", and the delivery policy carries "#89 F1". Each one is a pointer outside the code that adds nothing for someone reading the logic.

I want to keep every comment and only take out the tag. The comments hold real information. The limit counts distinct codes, not units. A value of 0 means no limit. The suspension check runs before the SP so a cart that already has items cannot be signed after the account is blocked. The delivery decision only arrives when the screen sends it. Deleting the comments outright would lose all of that. Rewording them risks changing their meaning. So I drop just the tag and, where the sentence now starts with a lowercase word, as in "chequeos previos", I capitalise it. I leave the decorative "─── … ───" markers where they already are.

Some edge cases need care. The tags come in different shapes, with a space, a hyphen or nothing after the number. I have to catch all of them, not only "#141". Some comments run over several lines. Only the first line has the tag, and the rest stay the same. The English note about trimming codes and comparing them without regard to case has no tag, so I leave it alone. I also must not touch string literals such as the credit-limit error message. That keeps the user-facing text the same.

This is not a behaviour change, so no new test is needed. The existing tests for the cart should pass without edits. The build should give the same result, since only comments and XML doc summaries change. Any doc output generated from the summaries will read slightly differently, and that is intended.

Other files probably carry the same style of tag. Those may be handled alongside this one, but each still needs a look so I don't edit anything that isn't a comment. A quick search for "#141" and "#89" in this file afterward should come back empty. That confirms no tag was missed, while tests keep confirming nothing else moved.